The error manager has two ways to record a failed backup: ERRInformMe and insertBackupLog. ERRInformMe only forwards its arguments to insertBackupLog, so it adds nothing. I want it gone, with the backup database code logging through insertBackupLog directly, so there is one clear logging call and nothing behaves differently.

In the backup database code, the two catch paths in DatabaseBackupStart (events ending "002" and "003") call errMan.ERRInformMe with the registered serial, "-" as the file path, and a message built from the exception. In the error manager, ERRInformMe does nothing except call insertBackupLog with the same three arguments. insertBackupLog in turn writes through ErrorLogger.insertBackupErrorLog, prefixing the customer number and file path to the message. The wrapper is pure indirection, and its vague name hides where the entry actually ends up.

I'll point both catch paths at insertBackupLog with the arguments unchanged, then delete ERRInformMe. I prefer removing it to keeping it as a deprecated alias, since a second entry point is what causes confusion. Before deleting it I need to search the project for any other callers, or the build breaks. A test only needs to confirm that a failing backup still records the same text, including the "#…002" and "#…003" suffixes.